The single-player battle mode is declared twice in the same namespace, each with its own constructor and per-frame logic, so the two definitions clash. It should become one coherent class where state setup, start-battle handling and UI input all still work.

Two non-partial declarations of WarSinglePlayerMode exist. The other one holds the State enum, the state field, a constructor that sets state to UN_ENTER and registers OnStartBattleResponse for message 30007, and a Run override that calls RunUIInput and then gameMode.Run. This file has its own constructor that resets __isComplete and __currentElapse, and an elapse-driven tick that calls gameMode.mainLogic.RunLogic each time __currentElapse reaches zero or below.

I'll mark both declarations partial and keep one constructor and one tick, the ones here. Deleting either file would lose the enum or the fixed-step timing. The other constructor's state reset and 30007 registration move into this constructor. The other Run override goes away, so RunUIInput has to run here, before RunLogic, so each step's commands apply in that step. A test should check that the handler is registered once, that state starts as UN_ENTER, and that input runs before each logic step.